The QuickNotes window misbehaves in three ways. Saved column widths are partly ignored: a list with only one saved width gets none applied, and the last width in a longer list does not take effect. The Add button throws if no notes have been attached to the window yet. Exporting fails anywhere other than Windows, because the settings location and style sheet path are built with backslashes and a drive root. I want every saved width honoured, Add to work without attached notes, and the settings folder and style sheet found on Unix-like systems. Other code also needs to locate that folder.

The column restore reads a string such as "120, 80, 200". It collects characters up to the first comma into strColWidth. It parses that value only if strTemp still has text, meaning a comma follows. Inside the per-column loop, the next value is parsed only when strTemp is non-empty after the value has been consumed. The test is on the wrong thing. Whether more text follows says nothing about whether a value was just read. A lone "120" leaves colWidth at -1, so the loop applies nothing. The final value in a longer list never gets parsed either, and colWidth keeps whatever it held before.

The fix is to test the value itself. The first width is parsed when strColWidth is non-empty. In the loop, colWidth becomes the parsed value, or -1 when strColWidth is empty, so an empty slot never reuses a stale width. The comment about NumberStyles.Integer accepting the leading space after each comma still holds. I'll update the comments that described the old "only when more text follows" rule. Cases to check: an empty setting (no widths), a single width, several widths, and a trailing comma.

m_btnAdd_Click reads m_QN.ReadOnly with no null check. If the form has no notes attached yet, this throws. Checking m_QN != null first means a missing notes object no longer shows the read-only message and falls through to the normal add path. I still need to confirm the else branch copes with a null m_QN, or creates the notes itself.

GetSettingsDrive is the core of the portability problem. It takes GetPathRoot of the System special folder. That folder is probably an empty string off Windows, so the root comes back empty and the method then appends a backslash. I'll append DirectorySeparatorChar to the folder before calling GetPathRoot, so an empty folder yields "/" while "C:\Windows\System32" still yields "C:\". The trailing-separator check should use DirectorySeparatorChar rather than a literal backslash.

For GlobalSettingsLocation, taking the path root only makes sense where drives exist. On Unix, the root of any absolute location is just "/", which would throw away the shared location. So when the separator is a backslash I keep GetPathRoot, and otherwise the whole location stands in for the drive. The registry lookup itself is left alone; whether the OpenSubKey call behaves off Windows still needs a look. The export then appends the relative path "VELTEVANSettings\VELTEVAN\QuickNotes\QuickNoteStyles.xsl". I'll swap its backslashes for the platform separator rather than rebuilding the path with Path.Combine, which keeps the existing string and its comment recognisable.

Other code needs the same location. The QuickNotes class locates the settings folder and the example host lays the style sheet into it, so GetSettingsDrive becomes internal static, and there is a single place that decides the root. Otherwise the export and the installer step could disagree about where the file lives. Tests should confirm that GetSettingsDrive always ends with the platform separator and gives "/" where the system folder is empty. They should check that the export's style sheet path matches the folder the host writes to. A form with null m_QN must not throw on Add, and all column widths from a one-value or multi-value setting must be applied, including the last.